The random filler that seeds every tile on the cube draws its letter index from a hard-coded range of 26. Everywhere else the code works from the count of alphabet tiles, so if that set ever differs from 26 the filler can produce letters with no matching tile, or never use some. The filler should follow the real alphabet size. While this area is open, I also want the surrounding code tidied (the stray return, the extra braces, the roundabout random bound and the over-qualified names) without changing how puzzles load, how words are picked or how letters are placed.

When the tiles are reset, each entry in arrayTileLetters gets UnityEngine.Random.Range(0, 26), and arrayTilesUsed and arrayTilesFound are cleared. The integer overload of Random.Range excludes its upper bound, so today the indices run from 0 to 25. That literal duplicates what totalalphabettiles already stands for, and the two can drift apart. Using totalalphabettiles as the bound makes the random letters match the alphabet tiles that exist. If totalalphabettiles is 26, nothing changes. I should still check where it is set, to be sure it is assigned before the reset runs and is never zero, because Range(0, 0) returns 0 and would quietly fill the cube with one letter.

The rest does not change behaviour. The word picker's upper bound is Count - 1 + 1, which is just Count, and the comment next to it already explains the exclusive bound, so writing Count removes the confusing arithmetic. The trailing return at the end of the pause handler and the bare block inside applyLetterAtPos do nothing. Resources.Load and TextAsset work without the UnityEngine prefix, since the class already uses MonoBehaviour and TextAsset unqualified. Splitting on the char '\n' gives the same result as splitting on a one-element char array built from "\n"[0]. The comment says trailing '\r' is handled by the Trim calls in processPuzzleLine, so line endings behave as before.

A test should check that every reset letter falls in [0, totalalphabettiles), and that over many draws both 0 and totalalphabettiles - 1 appear. For the word picker, it should confirm that the last word in arrayAvailableWords can be chosen. A puzzle loaded from a file with CRLF line endings should give the same board as before.